The UI and service framework that the game builds on is moving to one consistent prefix for its types. The profile window still uses the old prefix for its labels, its trigger manager and events, its audio list and its web request callback types, so it no longer lines up with the rest of the codebase. The window should work against the renamed framework and behave exactly as it does today: the same labels filled in, the reload listener added on wake and removed on close, the click sound played, and the medals response handled. Nothing a player sees should change.

The profile window reads the framework through several prefixed types. Its serialized label fields use the old label component for stage, level progress, challenge count, difficulty, stars, location, victories, defeats, total games, friends, collection count and the three medal counts. On wake it registers OnPlayerDataReloaded with the trigger manager using the OnPlayerDataReloaded key from TriggerManager.EVENT. On close it calls RemoveEvent(this), which per the comment also clears that reload listener. The country button plays "click-positive1" through the audio list. OnRequestMedalsResponse takes a request data and a response object from the web request layer.

The problem is only naming. Every one of those framework types is now being exposed under the Okt prefix, and the other components I am touching, such as the header frame, the gift window, the ads banner and the player data manager, are moving the same way. If I leave this window on the old names, it will either fail to build once the old types are gone or keep the project split across two vocabularies. So I switch each reference to its Okt counterpart: UIOktLabel, OktTriggerManager, OktTriggerEvent, OktAudioList, OktWebRequestData and OktWebRequestResponse. Field names, method names, event keys and call arguments stay the same.

An alias at the top of the file, or a thin subclass carrying the old name, would make the change smaller. I am not doing that. An alias hides the rename and would need to be repeated in every file. A subclass is worse for Unity components, because serialized references are tied to a concrete script, so scenes could end up pointing at the shim and not the real label. A direct rename in each caller matches what the other files are doing and leaves one name per concept.

The Unity side needs care. The fields keep their names and [SerializeField], so the data stored under those names should still map. Whether prefab references survive the change of field type depends on whether the label script kept its identity when it was renamed. I still need to check that on the profile prefab. The Solmevio spawn pool field, UIProgressBar, UIButton and TriggerManager.EVENT have no prefix and stay as they are.

Other things to verify: the event handlers must still match the delegate that OktTriggerManager.AddEvent expects, now that they take OktTriggerEvent. OnRequestMedalsResponse must still match the callback signature of whatever code issues the medals request, which probably lives in GameWebService or a related wrapper and is probably being renamed too. RemoveEvent(this) must still remove by owner, or the reload listener will leak after the window closes. I should also search for any remaining old-prefix references in this file, including comments.

For testing, the project should build with no old-prefix names left in this window. Opening the profile window should fill every label, including the medal counts once the request returns. The country button should still play its click. After reloading player data while the window is open, the data should refresh for the same player. After closing the window, a further reload should no longer reach its handler.